In GetMainTaskTypeName, the local that holds the chosen localization key is named `text`. Readers easily take it for the localized string itself, but that string is actually `res`. The method should read clearly, so that the key and the resulting string are obviously different things. Its behaviour must stay exactly the same: the same key for every task type, the same A_4 fallback, and the same bracket handling.

GetMainTaskTypeName starts a Locale.TextDef local at A_4. It switches over eTaskType and picks a key: MainThreadStr, ElseStr, BranchStr, MarriageStr, task_hunt, StoneStr or poet_request. It then asks TextManager.GetText for the string and stores it in `res`, which the needBracket branch later trims. The trouble is the local's name. `text` sounds like the resolved string, yet it holds an enum key, and beside `res` this invites misreading. I'll rename it `textDef` in the declaration, in every case assignment and in the GetText call. That matches the type name and sets it apart from `res`. The same kind of cleanup is going into the shop code, where a `transform` local becomes `listRoot` and `num` becomes `leftDay`, so this keeps the style consistent.

I am not touching the mappings themselves, even though some look odd. Everyday maps to BranchStr and Branch maps to ElseStr. Changing them would alter the visible output, and that is outside a rename. The edge cases to protect are unlisted task types, which must still fall back to A_4, and the bracket trimming, which must be left alone. A test should check that every enum value, plus an unmapped one, returns the same string as before, with needBracket both true and false.